The diet list page uses leftover, misleading local names. The fetched active user is called `u`. The deserialized diet plans are called `infoVisitasVm`, as if they were visit view models. The endpoint string is interpolated for no reason. The code is hard to read and maintain. Names should say what they hold, and behaviour must stay exactly the same.

Right now the page takes the session user as `u` and fetches `api/v1/cliente/dieta/xamarin` with `idCliente={u.Id}`. It returns early on a blank response and deserializes the result into `List<DietaXamDto>`, which it names `infoVisitasVm`. That name probably comes from a visits screen and says nothing about diets. It then drops plans with `FechaBaja` set and orders the rest by `FechaHasta` descending. The endpoint is written as an interpolated string with nothing to interpolate. Sibling pages use the same `Session.Get(Constantes.UsuarioActivoKey)` pattern, so I'm renaming to `usuario` here to keep it consistent.

This is purely a rename. I'll make it `usuario` and `dietas` and turn the endpoint into a plain literal. The filter, ordering, ItemsSource assignment and the lazy `Count()` behaviour stay untouched. A test only needs to confirm the same filtered, sorted list still binds to the page. I won't fix the repeated enumeration or a possibly null session user here. That would change behaviour.